The search indexer has two problems. When a command arrives with no shared "state" bag, it fails with a null reference. When an exception is thrown while walking a folder branch, the error is silently swallowed. Callers need the run to start cleanly, and they need failures reported in the command result with the exceptions attached.

The entry point reads the shared state bag from command.Parameters under "state" and then calls bigSate.Get with IndexerId at once. If the caller never supplied that bag, this dereferences null. The simplest fix that keeps resume behaviour is to create an empty BXParamsBag when the bag is missing and store it back into command.Parameters. Later calls then find the same bag and carry per-indexer state as before. I prefer this over returning early, because a first run with no state is a legitimate case.

In the branch walk, the bare catch invokes cmd.Callback(IndexerId) and returns false, but nothing marks failure. I'll catch the exception, set result.CommandResult to BXCommandResultType.Error, and append the exception to a list held in result.Result. The list is created only when Result is null, so several failing branches accumulate into it. This assumes Result is never already set to something other than a List<Exception>, which still needs checking. Tests should cover a missing state bag, a single throwing branch, and two throwing branches collecting both exceptions.